When a user follows a Web Access link that points at a repository document, the Office add-in has no way to open it. The user has to download the file by hand and open it, and the add-in then does not recognise it as a repository document. The link should open the document directly in the Office application, with the add-in treating it as a repository file. Links to file types the application cannot open should be refused.

Today the model class can only start from a document that is already on disk. Through ArtifactsStore and FromLocalDoc it finds a cached artifact by local path. It also has a DownloadDocument helper that takes a connector, a document id and a target path. Nothing goes the other way, starting from link arguments. So I'll add a static entry point. It builds a SharingInformation from the WebServiceArguments (Url, Repository, SharingKey, EntryId) and creates an OPArtifact from it. It downloads into the per-document sub-folder under OP_LocalApplicationDataPath, using IOUtil.GetSubFolderName and RemoveIllegalFileNameChar. It then calls Persistent so that the later FromLocalDoc lookup finds the artifact under that exact path. I'm reusing the artifact's own naming and caching, not inventing a separate path scheme, so the link-opened file looks the same as one opened from inside the add-in.

Edge cases decide when it returns null. That happens when there is no connector, when the download leaves no file (checked with LongFile.Exists), and when the extension is missing from the caller's open filter. I split that filter on '|' and compare against "*" plus the lower-cased extension. An empty filter lets any type through. Each host application still needs to pass its filter and handle null, and it probably needs the SystemMethod import on the event side. Tests should cover a rejected extension, a missing connector, and a later FromLocalDoc call that finds the artifact.